Running a configuration script against a reader never hands the device password to the reader service, so firmwares that expect credentials for authentication can fail. The HTTP client created for each run is also never released. Scripts should authenticate with the supplied password and clean up the client.

Right now the execution method builds a fresh HttpClient per call. It uses a BrowserMessageHandler when an IBrowserService is registered, otherwise a plain HttpClientHandler. The client gets a 20-second timeout, and nothing ever disposes of it. Each script run therefore probably leaves a client and its handler alive until the garbage collector gets to them. The call to SetDeviceContextAsync passes the ip with null as the second argument. Any reader firmware that checks credentials sees no password, even though the comment says some firmwares expect this context for authentication.

I'll declare the client with a using declaration so it is disposed when the method exits. That keeps the per-call design and avoids a shared static client, which would need more rework around the browser handler choice. The client still has to outlive every use of CherryReaderExecutionService inside the method, which the method scope gives it. Then I pass the password through. The method signature and its callers probably need to supply it, and I still need to check them. A test should confirm the reader receives the given password as part of its device context.